When a caller asks the Crystal or prompting resources factory for a specific culture such as French, and the factory was built with an explicit assembly, the strings still come back in the thread's current UI culture. Lookups should honour the requested culture so localized messages are correct.

With an explicit assembly, both factories build a single ResourceManager for the bundle name and never pass the locale to it. The comments there say the ResourceManager picks the culture itself at lookup time. CrystalResources and PromptingResources then call bundle.GetString(key) without a culture, and EnumerateKeys uses CultureInfo.CurrentUICulture. So GetInstance(french) or GetLocalizedMessage(french, ...) quietly returns whatever the current UI culture resolves to. The resource object is cached under both the loaded and the requested locale, and it has no idea which culture it stands for.

I'll have each resources object hold its CultureInfo from construction. GetString then gets that culture, and EnumerateKeys takes it as a parameter instead of reading CurrentUICulture. This is cheaper than building a culture-bound ResourceManager per locale. The factories pass rsrcBundleKey and resourceManagerLocale respectively, and I'll update the comments. The test should look up "Greeting" in a DSWS.Tests.Messages fr-FR resource through both factories and expect "Bonjour" whatever the test thread's culture is, so that resource must exist in the test assembly.